Managed report bricks still report their base type through the old ManagedReports element-class constants. They also switch on field-type names that no longer match the shared ElementFieldType vocabulary. Local bricks should report the same definition category that the definitions table stores, and use the current field-type names. This keeps saved bricks and the report engine consistent.

In this local element, GetBaseType returns EMElementClass.Local cast to int. The code that builds each field's accessor expression switches on ChampTexte, ChampMontant, ChampDate and ChampId. ChampTexte, ChampCode and ChampAssCode map to texte[i]. The money, date and id types map to Convert.ToDecimal(entier[i]). The SQL element and the VReport data code are moving to the shared definitions, which use Category from piu_GestionStock.Metier.BaseSetup.MetierDefinitions and the names Texte, Money, Date and Reference. So this file has to follow, or it stops compiling and stops matching.

I return Category.ElementRapportLocal rather than keep a local constant. The value then comes from the same source as the category column in definitions, which the new tests insert as 16 or 32. The mapping itself does not change: Texte joins the two code types, and Money, Date and Reference still read the integer array as a decimal. Other switches on the old names probably still need a look. A test should check that a stored local brick is read back with the right base type and produces the right accessor for each field type.